The page setup form is hard to read and hard to trust. The four margin labels carry numbered names that do not say which margin each one captions: the first is "Top", the second "Bottom", the third "Left" and the fourth "Right". The orientation handler rotates the four margin values through single-letter locals, so checking the rotation means tracing every letter back by hand. I want names that say what each label and value stands for, so the rotation can be checked at a glance. The form must behave exactly as it does today.

The form declares four labels inside groupBoxMargins: textLabel, textLabel2, textLabel3 and textLabel4. They are created, laid out and added to the group box in InitializeComponent, and Localize sets their text. Their captions and positions tell me what each one is. textLabel is "Top" at (8, 48). textLabel2 is "Bottom" at (160, 48). textLabel3 is "Left" at (8, 24). textLabel4 is "Right" at (160, 24). Nothing in the names matches that, and the numbering does not even follow screen order. In Localize, anyone checking that the right resource string reaches the right label has to cross-reference InitializeComponent.

The orientation handler has the same problem in a more risky place. It returns early if fLockChanges is set or if the sending radio button is not Checked. Otherwise it copies textLeft, textRight, textTop and textBottom into a, b, c and d, and the width and height into w and h. It then rotates the margins one way for landscape and the opposite way for portrait. With letters, confirming that landscape puts top into left, bottom into right, right into top and left into bottom means mapping each letter back by hand. The same applies to portrait's reverse assignment. A mistake there would quietly scramble a user's margins.

My plan is a pure rename. The labels become lblTop, lblBottom, lblLeft and lblRight, chosen from their captions. The locals become left, right, top and bottom after the text box each one is read from. w and h are already clear enough, so I leave them. I considered reordering the field declarations or the Controls.Add calls to match the new names. I am not doing that, because the order of Controls.Add affects z-order and layout, and the goal is no visible change. The rename has to cover each label's declaration, construction, Controls.Add entry, designer block, Localize assignment and the Name string. The Name property is the one part a user could observe. Anything that finds controls by name, such as designer resources or a localization lookup, would need a check. I expect nothing depends on "textLabel4" and similar strings, but I will search the project before relying on that.

For the handler, the assignments must keep exactly the same mapping under the new names. Landscape sets left from top, right from bottom, top from right and bottom from left. Portrait sets left from bottom, right from top, top from left and bottom from right. The two are inverse rotations, so switching orientation and switching back should restore the original values. Reading it with real names makes that much easier to see. The early return and the fLockChanges guard, which stop the fields from swapping twice when both radio buttons raise events, stay as they are.

This fits the wider tidy-up happening across the forms. There, groupBox1 becomes gbType, temporaries get descriptive names, and unused results of Items.Add are dropped. Those are the same kind of change: no behaviour change, only clarity.

A test should set four distinct margin values and switch to landscape. It should then assert that each text box now holds the expected original value, switch back to portrait, and assert that all four values are restored. It should also check that the label captions after Localize are the "Top", "Bottom", "Left" and "Right" resource strings on the expected labels.